In harbour mode, saving load-case selections writes only the ticked rows. When reloaded, harbour rows are matched by position, so any unticked row before a ticked one shifts the ticks onto the wrong rows. Harbour selections should restore onto the correct rows.

The method collects dataRows through GetDataRows and writes only the rows where mHogSWBM or mSagSWBM is true, as "name,hog,sag", with ';' between rows. The comment states that SetLoadCases compares each flag with bool.TrueString. The extra comment I am adding states that SetLoadCases matches harbour rows by position. If that holds, dropping unticked rows from the string breaks the order. A tick on the third row ends up on the first row after a reload. Matching by name on the reading side is the other option, but it touches a separate method. Writing placeholders on the writing side keeps the string format and leaves the non-harbour path alone. I still need to confirm how SetLoadCases parses harbour rows.

My plan is to find the index of the last ticked row, which I only do when _isHarbour is set. Every row up to that index is then written, ticked or not. Unticked rows after the last tick are still skipped. The empty-string result for "nothing ticked" is kept, because lastTicked stays at -1. Using IndexOf inside the loop costs O(n²), which is acceptable for a small load-case list. A test should check a harbour case with a gap, meaning an unticked row before a ticked one. It should also check that non-harbour output does not change.